Moving through the claim form flow crashes when the saved flow state has no claim details object yet, for example a fresh or partly restored claim. The step update should cope with this: build the missing details and keep any existing selections intact.

Right now, after the step is set, the code creates each of the four detail groups (usCategories and the others) only when it is missing. That protects choices already saved. But the comment says UserFlowState.details must already be non-null, and nothing enforces it. When details is null, the first check on details.usCategories throws a null reference exception. That can probably happen for a new claim or one rebuilt from saved state. I could require every caller to set up details, or add a guard that returns early. Creating the missing object here fits better, because the code already does lazy, create-if-missing setup for the groups. So I create a new ClaimDetails only when details is null, and the existing group checks then fill in the four groups.

A test should start with details null and confirm the call neither throws nor leaves details or any group null. A second test should start with details already set and some selections saved, and confirm the same instance and the selections survive. I'll also fix the comment so it covers details too.